The fantasy behaviour library does not compile. Its tree factory, InstantiateTree, names tree classes that mostly do not exist yet. The countryside and prehistoric libraries have the same problem. The library should build today, and the factory should come back once every tree it names exists. This should be controlled by a BEHAVE_FACTORY build symbol.

Today, BLBehaviourLibraryFantasy.InstantiateTree switches on a TreeType and returns a newly built generated tree class for each listed member. It falls to default and returns null for Unknown or out-of-range casts. The trouble is that most of those generated classes are missing, so the whole file fails to build. I am not going to stub out or delete the case arms. Instead I will wrap the whole method in a conditional-compilation block on BEHAVE_FACTORY, with a comment that points to the README. That keeps the mapping intact for when the trees land. The same guard goes on the countryside and prehistoric libraries so all three behave the same way.

Anything that calls InstantiateTree without the symbol defined will now fail to compile. Those call sites still need a look. IsAction, IsDecorator and the enums stay outside the guard and are unaffected. A build check should pin down two things. The library should compile with BEHAVE_FACTORY undefined. With it defined, the factory should still return null for Unknown.